Two iteration helpers in the map model both keep a count in a local called n_counters. In the shot helper it counts shots, and in the other it counts the combined side A and side B ptargets. The name makes readers think these loops walk counters. The names should say what is being counted, with no change in behaviour, so the round-robin index arithmetic reads correctly.

In the shot helper, the local takes Shots.Count. It is then used for the early return on zero, to compute iter_interval from XNormalFrequency, to compute iter_start from Iterator, and to wrap cidx with modulo. In the ptarget helper it is the sum of the PTargets counts for XSideA and XSideB, both called with true. That sum drives the zero check and iter_start. Neither method touches counters, so the name is wrong and probably left over from a similar loop elsewhere. I'll rename the first to n_shots and the second to n_ptargets. Both are purely local renames, and every use of each sits inside its own method.

Nothing else needs to change. n_a and the combined-list comment, which explains how indices below n_a map to side A, already fit the new name. The arithmetic is untouched: same modulo, same interval, same early return when the total is zero. A test should confirm that for fixed Shots and PTargets contents and a given Iterator, each helper picks the same item it did before. It should also confirm that empty lists still make both return false with null out-parameters.